Enemy archers' arrows don't land where they are aimed: the launched arrow flies on a different arc from the one its launcher computes, so it misses its target. An arrow should come down through the aim point, 0.5 below the target's y, at the target's x.

When the launcher fires, it sets 3D `Physics.gravity` from its `gravity` field, forces the 2D body's `gravityScale` to 1, and assigns the velocity from `CalculateLaunchData`. A `Rigidbody2D` ignores 3D gravity, so the arrow falls under plain 2D gravity while the arc was worked out with `gravity`. Instead of changing the global 2D gravity, which would affect every other body, I'll set `gravityScale` to `gravity / Physics2D.gravity.y`. That makes this one body fall exactly as the arc assumes. The division depends on 2D gravity being non-zero and on the signs agreeing, which I still need to check against the project settings.

There is a second error. `displacementXZ` puts the vertical offset into its second component. The horizontal velocity is probably derived from that vector, so the height difference leaks into it and skews the shot. I'll make it purely horizontal, with x only and zero in the other component. The vertical part stays with `displacementY`.

The archer test currently asserts `gravityScale` equals 1. It should instead step frames until the arrow is in flight and descending through `target.y - 0.5`, then check its x against `target.x` within a small tolerance.